The local array that holds the ProviderParams enum values in this initialization loop is named `_enumValues`. The leading underscore marks a field by convention, so it misleads readers into thinking the array is class state. The name should follow local-variable naming, and behavior must stay the same.

Right now the method calls Enum.GetValues(typeof(ProviderParams)) and stores the result in a local called `_enumValues`. It loops over it by index, parses each value back into a ProviderParams, and passes the remote value for that name to SetInitialParam. The underscore prefix is the only problem. In C# code it usually marks a private field, so someone reading the loop could look for a field that isn't there. I could rework the loop itself, for example by iterating the enum values directly with a foreach and dropping the ToString-then-Enum.Parse round trip. That would change more than the naming complaint covers, though, so I'm only renaming the local to `enumValues`.

The variable is declared and used only inside this block: the declaration, the loop bound, and the GetValue call. Those three spots are all that need updating. The order of calls to FirebaseManager.GetRemoteParam and SetInitialParam stays the same, so behavior is unchanged. Existing tests don't need changes. A successful compile confirms nothing else referenced the old name.